Individual-support summaries (the A_SumarioApoioIndividual table) need to record whether the school's management cancelled a summary's numbering, as the other data layer already does. The unnumbered-reason rows also need to say which reason applies. Today our DAL cannot read or write either value, so the teachers' individual-support screens cannot show or save them. The table already holds the cancellation as a nullable boolean, and code should read a missing value as false.

The SumarioApoioIndividual ActiveRecord class builds its TableSchema by hand in code. It lists columns up to SemNumeracao and has a Columns structure holding the column-name strings. NumeracaoCanceladaPelaGestao is in neither place. So SubSonic cannot load or save that column for this record. The same gap exists in SumarioApoioIndividualMotivoNaoNumerado for FK_Motivo.

I don't want to edit the generated class more than needed. I will make it Partial, then register the new column in the schema and add its name to Columns, because the schema and the name constant have to live where the other columns are declared. The property itself goes in a separate partial file. It is typed Boolean and reads Nullable(Of Boolean) from GetColumnValue, so a NULL in old rows comes back as False instead of throwing. I mark the column IsNullable = True, DbType.Boolean, not a key and not read-only, to match the table. Fk_Motivo gets the same treatment: Int32, nullable, and 0 when absent. The neighbouring partial should probably also be Partial already or made so; that needs a look.

Edge cases are rows saved before the column held data (NULL should read False) and setting False explicitly (it should persist as false, not NULL). A test should load a row with NULL and assert False, then set True, save, reload and assert True. It should also check that Schema.Columns contains NumeracaoCanceladaPelaGestao so that queries using Columns.NumeracaoCanceladaPelaGestao resolve.